When an order's timer runs out while the game is open, nothing happens. The countdown reaches zero and stops. Trained tanks never join the base. Armory units and academy doctors get no collection balloon. The silo and THAAD stay unloaded. Tech-center upgrades never raise a level. Finished bombers never leave the factory queue. Gauges are left on the map, and open screens keep showing the old state.

Each kind of production should complete on the spot when its time is up. The player should not have to restart or reopen anything to see what they paid for.

The one-second ticker in GameManager only counts down. For each building it decrements the timer and calls Produce to move the gauge, and for the barracks, armory and tech center it nudges an open screen with UpdateView. For silo and THAAD it passes the decremented second to Order, which refreshes the order screen. At zero there is no branch that does anything: counts are not bumped, levels stay put, models stay unchanged, and the gauge stays on the building. The game state is wrong until something reloads it from the server. I want each producer to finish its work at the tick where its timer hits zero.

Academy and armory behave the same way. The result waits for the player to collect it. So I'll add a small Ready helper that looks up the building with OnMap, removes the gauge and adds the collection balloon. It must tolerate a null building, because OnMap can return nothing.

Silo and THAAD are loaded on the spot. When the decrement reaches zero I set silo_num or thaad_num to 1 on User[0]. Order then gets the same value it gets now. At second 0 it also drops the gauge and calls setBuildingModel so the loaded model shows.

The barracks is the largest part because its queue holds several tanks. At zero I fill UserUnit[0, UserUnitNum[0]]: the idx is one past the previous unit's idx, or 1 if this is the first unit. The model is production_model. Then I hand off to g.InstantiateProducedUnitPrefab, which places the tank and raises the count. If production_num is still above zero after the decrement, the next tank's time comes from the Unit table at the player's current level for that model. Otherwise production_model becomes -1 and the gauge goes. Either way the open barracks screen needs ResetView, not UpdateView, because the queue itself changed.

The tech center, at zero, raises UserBomberLevel when unit_type is 0. Otherwise it raises UserUnitLevel and tells the unit manager through completeUpgradeUnit so units on the map pick up the new level. It then clears model and unit_type to -1, drops the gauge and resets the view.

For each bomber factory I compute the finished state before Produce. That keeps one bomber from being both counted and shown, and I don't re-test a value I just changed. I delegate completion to BomberFactoryFuncVC.CompleteBomber so the queue logic lives with the screen that edits it. The gauge is rebuilt only if the queue still has entries. The open factory screen is refreshed only when its FactoryArrIdx matches the factory that ticked; before this, that screen got no ticks at all.

Edge cases: the building may not be on the map when another base is shown, so every map touch is guarded. A timer stops at exactly zero and never goes negative, because the outer conditions require a positive value.

A test should train two tanks and let the first finish while the game runs. It should then check that one unit exists on the base, the second has started, and the gauge is still there. It should also check that an armory order ends with no gauge on the building. I'd also like coverage of a tech-center level rise and a bomber leaving the queue.